The generic type parameters in the control binding code are named `T0`. That is an unclear, noisy name when each type or method has only one parameter. Rename them to the conventional `T` across the accessor classes and the binding extensions so the code reads naturally. Public behaviour and call sites must stay unchanged.

Right now the two `BindPointer` overloads in `ViewExtensions` are declared over `T0`. So are `DelegateAccessor`, `ProjectionAccessor` and probably the other `TypedField` subclasses. Each has exactly one type parameter, so the trailing zero carries no meaning and only makes signatures like `Func<NativeObject, T0, bool>` harder to scan. The getter overload builds a `TypedOffsetAccessor<T0>` from `LayoutData()`, calls `Reset()` and returns `self`. The address overload wraps the fixed pointer in a lambda and forwards to it. None of this logic changes. Only the parameter name and the `struct` constraint clause, which moves along with it, change.

Generic parameter names are not part of a method's call contract in C#. Callers rely on inference or positional type arguments, so no call site needs editing. Still, I want every remaining `T0` in the related accessor files renamed at the same time, so I'll search the project for stragglers. A test isn't really needed beyond the project compiling and existing binding tests still passing.